When the price summary lookup fails, or when an exception is thrown, in these two booking operations, the service stays marked as running. Later calls may then be blocked or treated as busy. The running state should always be cleared once the operation ends, whether it succeeds or fails.

Both methods call BookingService.Instance.RetrievePriceSummary(). They clear IsRunning only after that call succeeds. If the result has DidSucceed false, the method returns priceSummaryResult early while IsRunning is still true. The catch block also sends the exception to GoAppCenter and falls through without touching the flag. So a single failed price lookup or a thrown exception probably leaves the service stuck in a running state. Any guard that checks IsRunning would then refuse or delay later work.

A try/finally would be the tidiest fix. I am not sure what follows the catch, though, and clearing the flag at a different point than the success path might change behaviour. So I clear IsRunning just before the early return and at the start of each catch block, keeping the existing pattern. Earlier failure returns in these methods still need a look, to see whether they clear the flag. A test should force RetrievePriceSummary to fail, and separately to throw, then check that IsRunning is false afterwards in both methods.